When a machine uploads a program and its last line has no trailing newline, that line is silently dropped from the saved file. For example, a program ending in "M30" without a newline loses the M30. Every line the machine sends should be kept, including an unterminated last one.

In the upload loop, each chunk is prefixed with `residuo`. Every complete line up to a "\n" goes into `listRec`, and whatever follows the last newline waits in `residuo` for the next chunk. That works while data keeps arriving. But when `manPart.waitEnd` counts down to 0, the upload is closed (`startUpload` false, `endUpload` true, `re` cleared), and whatever is still in `residuo` is never used. A final line without a newline is therefore lost.

The place to fix it is the moment `waitEnd` hits 0, since only then is it certain no more bytes will complete that line. At that point, if `residuo` is non-empty, I add it to `listRec`, with "\r" removed and trimmed, before ending the upload. I should check that this matches how complete lines are cleaned.

A carried-over tail must also not leak into the next upload. An abort test expects the next file to start with "G0 X1", so I need to check whether `residuo` is emptied when an upload ends or starts.

A test should send "O500\r\nG2 X2\r\nM30" with no final newline and expect the file to read O500, G2 X2, M30.